The test helpers write service-order rows with a hard-coded user GUID (44444444-…) in several places. These rows only work if a user row with that exact id exists in the test database. Every test should instead use the single user id that the shared test base provides. That removes the hidden fixture dependency and keeps all helpers consistent.

Right now this helper inserts into SIVPP_OrdensServico and passes new Guid("44444444-4444-4444-4444-444444444444") as @Usuario for SIVPP_UsuariosId. The same literal shows up elsewhere too. There are copies in OsTeste.Usuario, RelatorioDados.Usuario and OrdemServicoTests.Usuario, and another file has it inline in its SQL. Each of these depends on a user row with that id already existing. If the schema enforces the user relation, the insert probably fails when that row is missing. I want one source of truth: TesteBase.UsuarioId.

This class sits in the same test namespace and probably derives from TesteBase, so I can pass UsuarioId directly. The other helpers get the same treatment. Static helper classes that don't inherit from TesteBase use TesteBase.UsuarioId, and the duplicate Usuario fields go away. The Digitos-based order number and the other parameters stay unchanged. TesteBase.UsuarioId itself still needs a look to confirm it points at a real, persisted user before these inserts run. A test that creates an order through this helper and reads SIVPP_UsuariosId back as UsuarioId would pin that down.